The RTF importer keeps paragraph breaks but ignores paragraph formatting. Centered or right-aligned text, left and right indents, first-line indents and space before or after a paragraph are all lost, and every paragraph comes out flush left. Documents pasted or loaded from RTF should keep that layout on screen, when printed, and after an export-and-import round trip. A \pard must reset these settings to the defaults, as it does in other RTF readers. The tests should show that the values are read, written back out, and visible in the rendered output.

Today the reader handles \par by calling ParagraphEnd, which flushes the pending text and appends the paragraph. It has no case for \pard, \ql, \qc, \qr, \qj, \li, \ri, \sb, \sa or \fi. The per-group State tracks only character formatting (bold, italic, caps, underline, strike, font, size, colors), so these words carry no meaning and every imported paragraph gets default layout. The round-trip test passes only because its input has no paragraph-level word other than \pard.

I'll put alignment and the five twip-valued settings into State. That way a closing brace restores them the same way it restores bold. \pard sets them all back to left and zero. When a paragraph ends, it takes the values in effect at that moment, so a \pard\qc that comes before the text still applies to it. Values are converted from twips to the document's 300-per-inch units, rounded. A \li480 becomes 100 units, a third of an inch, which is 32 pixels at 96 dpi. \fi can be negative, and the conversion has to keep the sign. The document model seems to carry paragraph formatting through Style and its ParagraphStyle. So rather than creating a style for every paragraph, I'll key styles by the set of values and reuse one when a later paragraph matches.

The export side matters too. The round-trip test expects the output to contain \pard\qc\li480\ri240\sb120\sa240\fi-240 before the first run. After the next \par, it expects \pard\ql, meaning the exporter writes the alignment explicitly even when it is the default. I still need to look at RtfExporter to confirm it writes these words in that order and converts back to twips exactly, since 240 twips gives exactly 50 units.

For the rendering test, I'll make the first paragraph \qc, the second \li480, and the third a plain \pard. In a two-inch column, 600 units, the bitmap is 192 pixels wide. I'll switch from counting ink per paragraph to measuring it per row, using the six layout rows that the printer produces, so the test can record the leftmost and rightmost dark pixel on each row. A per-row line has less ink than a whole paragraph, so the threshold drops to 50.

The assertions then pin down the behavior. Row 1 is the second line of the centered paragraph, and its left gap should match its right gap within 4 pixels. Rows 2 and 3 should start at or past 32 pixels because of the indent. Row 4, after \pard, should start within 4 pixels of the left edge, which shows the reset took effect rather than the indent carrying over. The existing text and paragraph-count checks on the re-imported document stay in place, so the new properties can't break the character content.